The profile edit form trusts too much of what the browser sends. The posted model's Id decides which account is updated, and Authority and Status are copied straight from the form, so a user can change fields that only the system should manage. Any uploaded file is saved as a profile picture whatever its type. Saved picture names always carry "0000" as the time part. The change-password and appointment accept/reject actions answer plain GET requests, and a request that has already been handled causes an error. Profile edits should touch only the signed-in user's own editable fields.

Right now the profile update action takes a posted `UserToUpdate` and looks up `db.Users` by email to decide which branch to run. In both branches it copies nearly every property onto the stored user, including `Authority` and `Status`. The record it edits is picked by the `Id` on the posted model, so whatever Id the form carries is the account that gets written. `Authority` and `Status` are not things a user should set from their own profile page. Before the email lookup I will set `UserToUpdate.Id` from `Session["Id"]`, and I will stop copying those two properties in both branches so the stored values stay as they are. I could have reloaded the user and compared fields, but fixing the Id from the session and not writing the protected columns is the smaller change and keeps the existing flow. `Type` is still copied in this controller. One sibling controller gets the same session-Id treatment, the other sets the Id from its `id` value, and that one also stops copying `Type`.

The upload step currently saves `Request.Files[0]` whenever `ContentLength` is non-zero, whatever the file is. I will add a check that the lower-cased extension is one of .jpg, .jpeg, .png, .gif, .bmp or .webp. A file without an extension gives an empty string, and any other type simply is not saved. The rest of the profile update still goes through, so a user who picks a wrong file keeps their old picture instead of getting an error page. That quiet skip is a tradeoff. It matches how an empty upload is already handled.

The filename prefix uses `DateTime.Today.ToString("yyMMddHHmm")`. `Today` is midnight, so the hour and minute are always zero. Switching to `DateTime.Now` makes the prefix mean what the format says. The GUID already keeps names unique, so this is about readable names, not collisions. The same edit is needed in both branches here and in the other profile controllers, and I am making it there too.

`ChangePass`, `AcceptReq` and `RejectReq` are commented as POST but carry no attribute, so a plain GET link can trigger them. I will mark them `[HttpPost]`. The `Json(..., JsonRequestBehavior.AllowGet)` returns can stay, since they do no harm on a POST. The views or scripts that call these actions probably already use POST, but I still need to check each caller. Any call that does a GET will start getting 404s.

In `AcceptReq` and `RejectReq`, `db.AppointmentRequests.Find(id)` can return null if the request was already handled, for example after a double click or a second nutritionist acting on it. Passing null to `Remove` throws. I will return early with a short JSON message in that case. Accept replies "Kam hogya." and Reject replies "Kam hogya", so I need to check that the client script treats both strings the same way it treats its existing replies. Nothing is written to the database on that path, so no appointment is created twice.

Tests should pin down several things. Posting a profile with a different Id still updates only the session user's record. Posted `Authority` and `Status` values leave the stored ones unchanged. A .exe or extensionless upload is not saved while the other fields are. An upper-case ".PNG" is accepted. Saved filenames carry the real hour and minute. GET requests to the three JSON actions are rejected. Accepting or rejecting an already-deleted request returns the message instead of throwing.